In the data grid, text in unselected cells can't be seen, because it is drawn white on the white cell background. Only selected rows, which turn orange, show readable text. Unselected cells should show their text legibly in a dark colour that matches the header text.

The cell style built for DataGridCell sets Background to white (255, 255, 255) and also sets Foreground to the same white. The existing comment says as much: unselected text stays invisible unless a template overrides it. The selection trigger switches a selected cell to orange with white text, so white text only makes sense in that state. For the normal state the foreground needs a dark colour. I'll use the same dark grey, RGB 58, 58, 58, as the header text, so the grid looks consistent. I'll also rewrite the comment so it no longer describes the old, broken behaviour.

I'm changing only the base Foreground setter. Background, the zero border thickness, the WhiteSmoke border brush and the selection trigger stay as they are. Because the trigger sets its own white foreground, selected cells should still show white on orange. Any cell templates that set their own foreground probably aren't affected, but they're worth a look. A check should confirm that an unselected cell's foreground is the dark grey and that a selected cell still gets the orange and white pair.